Under Mono, the camera snapshot shown as the last photo in the customer form fails to load. The imaging library cannot open a file path written with backslashes. The last photo should appear on Linux/Mono as it does on Windows, and the camera file should still be removed after it is copied.

Right now the code copies the camera's fixed-name snapshot at pathImmaginiCam to nomeFile. It then sets imgUltimaFoto.BackgroundImage with Image.FromFile(nomeFile) and deletes the original, so the next tick only sees a newer snapshot. Under Mono, Image.FromFile hands the path to the native imaging library. That library cannot open a path built with backslashes, so the preview breaks. I will read the file myself with IO.File.ReadAllBytes, which accepts the path, and build the image with Image.FromStream over a MemoryStream. The stream stays alive with the bitmap. As a side effect, the copy is no longer locked, although the code still deletes only the original.

The same form loads imgFoto with FromFile from strPathFotoOrig & txtPathFoto, so that call needs the same treatment. The comment above the call also has to change, because the claim that FromFile keeps the copy open will no longer be true. A test under Mono should check that after a snapshot is picked up, imgUltimaFoto has a background image and the file at pathImmaginiCam is gone.